In the map editor, choosing Open Map and then cancelling the file dialog wipes the current map. The tiles, placed models, red and blue spawn points and path nodes are all gone, even though no file was loaded. Cancelling should leave the map and all its objects exactly as they were, so that unsaved work is not lost.

Right now LoadMap clears everything before it sets up the dialog. That means tileArray.Clear with TrimToSize, modelManager.DeleteAllModels, and DeleteAllPoints on the red and blue spawn managers and the path node manager. Only after that does it call ShowDialog. The doc comment even says that cancelling leaves an empty map. The fix is to move those six clearing calls inside the branch where ShowDialog returns OK, ahead of opening the stream. That way nothing is touched unless the user has actually picked a file. I will also update the doc comment. I'm not trying to keep the old map if the chosen file turns out to be malformed. That path still clears first and then throws, as the comment describes, and preserving state on a bad file would need a separate design.

To test this, the dialog helper needs a way to press Cancel, meaning a queued entry that clicks the cancel button instead of filling in a file name. The test then places objects, opens the map and cancels. It checks that the tile array still holds its 100 tiles and that the model, red spawn and path node counts are unchanged.